In `CreateAssetBundleURL`, the local variable holding the ".android" platform suffix is called `asset`. That name reads like the asset itself and is easy to confuse with `assetName` and `assetType`. Rename it so its role as the URL suffix is clear, and keep the generated URLs exactly as they are.

`CreateAssetBundleURL` builds a bundle URL from the host name, the prefix, an asset type derived from the name's "w_" or "b_" style prefix, the asset name, a platform suffix, and ".unity3d". The suffix sits in a local named `asset`, next to `assetName` and `assetType`, so a reader could mistake it for the asset or part of its identity. I'm renaming it to `postFix`, which says it is appended to the end of the name.

This is a pure rename inside one method. The initializer and the concatenation order stay the same, so every URL comes out byte-for-byte identical. I could also pull the suffix out into a shared constant or make it depend on the platform. That would change scope or behaviour, so I'm leaving it alone. The only use of the local is the return expression, and it needs the same rename. A test only needs to confirm that a sample name such as one starting with "w_" still yields the same URL as before.